The main form reacts to the wrong things. Saving a system that is not an .mdf database calls the last-comm-report routine, so the Access database is never saved. After navigating to the login screen, the follow-up step never applies the user's access rights. Object selection toggles a display routine instead of enabling or disabling the comm panels. Filter changes run the toolbar click handler, and a tree refresh from the selected-object container runs the menu command handler. Saving, access rights, panel state and toolbar routing should each do what their context says.

In the toolbar and command-routing part of frmMainGUI, HandleToolBarClick takes a GUIMainToolBar_gui value and carries a Handles clause for _toolbarmgr.FilterChanged, so every filter change runs the toolbar dispatcher. HandleMenuToolbarCommand_ takes a CoreFramework.IMMSCommand and also handles ctlSelectedObjectContainer1.RefreshTreeView, so a tree refresh runs whatever command arrives with it. Inside the toolbar handler, the save branch checks for ".mdf" with GetExtension, calls DatabaseFunctions.SaveSQLDB for SQL files, and otherwise calls frmMainGUI_PostLastCommReport(False). The login branch calls CheckLogin() after _navMaster.NavTo, and the comment there says the call runs after NavTo so the login screen is already up. In the command-type Select Case, every branch calls DisplayObjectSettings_ with True or False, and the surrounding code, such as SetEmulationPanelEnabled(False) and the site-sensor panel switching, shows that the intent is to enable or disable the comm panels.

I think these are the same kind of mistake: names that look alike were paired with the wrong handlers and calls. I will point each call at the routine that matches its context. The non-mdf save path will call SaveAsAccessDatabase(False). After NavTo, the login branch will call SetAccessRights(). The panel toggles will call SetCommPanelsEnabled. I will also drop both stray Handles clauses. I prefer removing the event wiring to adding guards inside the handlers, because neither event's payload fits what the handler does. FilterChanged should not route through a dispatcher keyed on toolbar buttons. I still need to confirm what should react to FilterChanged, probably the overview, and that it is wired there. RefreshTreeView also needs to land somewhere sensible, or be unhandled on purpose.

The other partial-class files have the same problems, and I will fix them together. The menu handlers call mnu_Click where they should call DoSelectMenuCommand. OnBackClick also handles sitSiteInfo.SiteDataChanged, and OnTreeProgrammingClick also handles setControllerSettings.ControllerSettingsDataChanged. RefreshLeftTreeViews should also respond to ctlProgramHeader1.ControllerModeChanged. The Populate option and the SetGridViewHeight event source need the same review. Because Handles clauses bind at compile time, I need to check that no event ends up handled twice or left unhandled.

Tests should build the form and its parts in memory, with no database. On a constructed frmMainGUI, clicking the Analysis tool on the top dock area should move ApplicationFeaturesManager.ApplicationScreen from Home to Analysis, which proves that tools reach their handler. A ToolbarMGR on a designer-like UltraToolbarsManager should hide Settings for a ProgramUser after RefreshToolBar and behave correctly for an Administrator. Its filter state buttons should reach the OverviewFilters rather than the toolbar click path.